The arbitrary-precision number type behind our RSA, DSA and ElGamal code exposes its operations under short names like _ryf, _JwF and _Lyg that say nothing about what they do. Every call site that turns a key component into bytes reads as noise, so it is hard to review the modulus and exponent getters or the ssh-rsa and ssh-dss public key blobs. I want these operations to have descriptive names across the project, with byte output and key behaviour exactly as they are today.

In this file, GetRsaModulus and GetRsaExponent return GetRsaKey().GetContainerResult() and GetResourceHandle() after a call to _ryf. The public key blob writer does the same for the "ssh-rsa" fields and for the DSA p, q, g and y values. Judging from the other call sites, _ryf is the conversion from a BigNumber to big-endian unsigned bytes. The ElGamal code notes that it drops the leading zero of a padded block. I am renaming it to ToUnsignedBytes. I am also renaming its siblings: _JwF becomes SizeInBits, _Lyg becomes PowMod, _BYh becomes Minus, _ZbD becomes Times, _rgB becomes Reduce, _J8B becomes CompareWith, _DIC becomes LowInt32 and _ZXf becomes OneNumber.

I am choosing a plain rename of the methods on BigNumber itself. Adding descriptive wrappers would leave two names for each operation. A helper that hides the conversion inside each caller would also work, but every caller would still depend on the unclear name underneath. The rename touches the certificate builders, the PKCS private-key export, the ElGamal encrypt and decrypt paths, the ToByteArray helpers and BigNumber's own internals. The fields _wKA and _vnC become Magnitude and SignValue, and StringHelper._OQh becomes ReadBigEndianWord. Every caller has to switch in the same pass, or the build breaks.

The output must not change, so no edge case should change behaviour. This includes the leading-zero trimming, the sign of numbers built with a leading 1, and null handling in ToByteArray. The comments in the blob writer map GetPartsResult to the exponent and GetResourceHandle to the modulus. That mapping does not match GetRsaExponent, so it still needs its own look. A test should compare the exact ssh-rsa and ssh-dss blob bytes and the modulus and exponent arrays for a fixed key against known expected values.